Test helpers that drive modal dialogs each deal with the file open/save dialog on their own. At least two test files repeat the same code: they find the file-name combo box, type the next queued name and press Open or Save. One copy only presses Open. The shared helper that answers dialogs should handle file dialogs itself, so tests just pass the file names in order.

Ui.Answering runs an action while a timer picks up each new form. It closes message boxes with the given button and records their text, and it passes every other form to the caller's answer callback. The callers that need file dialogs keep their own queue of names. Inside the callback they check for the type name "System.Windows.Forms.CommonDialog+DialogForm", set the DropDown combo box's Text to the next name and click the Open or Save button. The German helper matches only "Open", so the copies have already drifted. I'll move that branch into Answering, after the message-box check and before the callback. It takes a params string[] files, puts them in a queue, and adds the form to done. That way a dialog is handled once, and a caller can't claim it by accident.

Placing files after the optional answer makes callers name every argument before it, which both callers already do. If there are more file dialogs than names, Dequeue throws on the timer tick. That exception surfaces rather than hangs, but it's probably worth a look. Both Answer and Bedienen have to drop their queues and pass their names through. A test should show a save and an open dialog, in order, each getting its queued name.